In AnalyticsClient, the helper that returns the device ID has an "Async" suffix, but it is synchronous and returns a plain string. The misleading name makes callers think it needs awaiting. It should be renamed to match what it does, with no change in behaviour.

`GetDeviceIdAsync` is a private static method that returns a `string` directly. It is not a Task. The three places that build analytics payloads (the page-view one and the two that attach `Data`, one of which also sets `EventName`) assign it to `DeviceId` without awaiting it. Beside it, `GetScreenSizeAsync` really is awaited. That contrast makes the "Async" suffix on the device-ID helper wrong and confusing. I'm renaming it to `GetDeviceId` and updating its call sites. The other possible fix is to make it return a Task so the suffix is true. That would add pointless async overhead for work that is synchronous, so renaming is the better choice.

The method is private, so callers outside the class shouldn't be affected, though I still need to check for reflection or string-based references. This is a naming cleanup only. The try body and return value stay the same. A test only needs to confirm that the payloads still carry the same DeviceId value.